Several scripts name their scratch Vector3 `refScale` even though it holds a position, or in one place a velocity. Screen-space points are named `ViewportPosition`. The names mislead anyone reading the spawner and UI code. Rename them so each name says what the value is, and leave behaviour exactly as it is.

In TreeSpawnerScript the Start-time setup copies transform.position into a local called refScale. It sets y from the Tree_1st object and x from GameManager.Instance.getCameraRight(), then writes the vector back to transform.position. The x-repositioning method later in the file uses the same pattern with newPosX. Nothing in either place touches scale, so the name is wrong and invites confusion with the real scale code elsewhere. I'm renaming it to refPos in both spots. This is purely a rename: the same fields are copied and assigned in the same order, so positions come out identical.

The same misnomer appears in SpawnerScript, BoundaryScript and CloudScript, so I'm renaming there as well. In CloudScript's RandomVel the vector becomes the Rigidbody2D velocity, so it gets the name vel rather than refPos. In ComboScript and BranchIndicatorScript, ViewportPosition becomes screenPosition, because WorldToScreenPoint returns screen pixels, not viewport coordinates. No behaviour changes, so no new test is needed. A quick play session should show spawners, clouds and UI indicators in their usual places.